Under Mono, the reminder dropdown in the schedule input dialog's grid shows no items when it is opened for editing. Its items come out shorter than the cell's font (メイリオ), and Mono then skips drawing them. The dropdown's items should be at least as tall as the cell's font, so that users on Mono can see and pick a reminder.

Under Mono, the ComboBox that DataGridView1 hosts for the reminder column takes its ItemHeight from the editing box's first font. That is lower than the cell's inherited font, メイリオ, and at that mismatch Mono does not draw the items at all. The fix belongs where the editing control is handed out, in frmScheduleInput's EditingControlShowing handler. There I can set ItemHeight from DataGridView1.CurrentCell.InheritedStyle.Font.Height plus a little padding. I take the cell's font rather than a fixed number, so a different font or size still fits. I only touch ComboBox controls, and only when Type.GetType("Mono.Runtime") finds the Mono runtime, so the .NET behaviour, which already draws the items, stays as it is.

The test in EditTests writes a day with one entry and opens the input dialog through the note view's right-click and csInput14. It puts the current cell on column 5 of row 0, probably the reminder column, and begins the edit. It reads the editing ComboBox's ItemHeight and the cell's InheritedStyle.Font.Height, then cancels the edit and closes the dialog. It asserts that the item height is at least the font height and reports both numbers if not. That pins the outcome, not the exact padding.